The endless-mode test in LevelJobTests spells out the player's total buff, the sum of BUFF_HP_RATIO, BUFF_AMMO_RATIO, BUFF_ATK_RATIO and BUFF_LIFE_COUNT, in full four times. That makes the test hard to read, and one copy could silently drift from the others. The round-clearing helper also steps the engine once more after its wait has already finished, before checking the pause and the raised NPC hard level. The test should measure the buff total one way everywhere, and the helper should check the state the wait leaves behind. The test's assertions stay as they are.

The test clears endless rounds through ClearARoundAndPickUp. That helper runs a wait of up to 3000 steps, which hits every attackable NPC until its condition holds. It then calls EngineHost.Step() once more, asserts that Level.GetNPCHardLevel() has risen by one and that the level is paused, and returns the MonoInfiniteDialog it finds on "InfiniteDialog". The body of the test repeats the four-field buff sum: once before tapping an ammo or attack buff, once in the "greater than" assertion, once before taking the store break, and once in the precision-3 equality check after returning from the store. A local float buffs is declared with no value at the top so that two of those lines can assign it.

The extra step is the questionable part. The wait probably ends as soon as the round is over and the dialog is up. Stepping again afterwards means the hard-level and pause checks look at a later frame than the one the wait stopped on. If the pause holds, the step probably does nothing. If it doesn't, the step could change what the checks see. Either way, it is better for the assertions to follow the wait's exit directly. I'll remove it and keep both assertions unchanged, so they still prove the round advanced and the dialog paused the game. I should check that the wait's condition really waits for the dialog and the hard-level bump. If it stops earlier, the assertions would have depended on that extra frame.

For the buff total, I'll write a small static helper next to BuffButton that takes a BasicPlayer and returns the sum. A local lambda inside the test would also work. But the test reassigns p after returning from the store, and a static function that takes the player as an argument makes it obvious which player is being measured each time. A static helper also matches how BuffButton is already written. With the helper in place, buffs can be declared where it is first assigned, which removes the uninitialised declaration. The later reassignment before the store break stays.

The edge cases stay the same. The sum is still a float compared with strict greater-than after the ammo or attack tap, and with precision 3 after the store round trip. Only how it is computed moves. The store check must still read the fresh player from Level.GetPlayer() after the scene reload. Passing p explicitly keeps that correct, as long as the reassignment stays in place before the call. The loops that tap through non-store or any buffs until the wanted button appears are not affected.

No new test is needed. The existing assertions are what should keep passing: any ammo or attack pick raises the total, the store break keeps the total within 3 decimal places, gained EXP survives, and the scene order is the same. The removed step is what makes this more than a refactor. If the hard level or pause is only correct one frame after the wait, these assertions will catch it, and I'll look at the wait condition rather than add the step back.